Listeners that subscribe to sensor updates while a reading is being broadcast get silently dropped afterwards, because the listener set is overwritten once the send finishes. Only clients that could not be reached should stop receiving sensor updates. Registrations made in the meantime should survive.

Right now the sensor broadcast takes the ids, calls InvokeOnClients on the registrar, and then, under this.locker, replaces this.listeners wholesale with a new list built from whatever InvokeOnClients returned. The broadcast runs outside the lock, so a client that registers during that window is added to this.listeners and then wiped by the replacement. The variable is named toRemove, but it is used as the surviving set, which suggests the return value is the clients that were actually signalled. I am inferring that from how it is used, and InvokeOnClients still needs a look to confirm it.

The fix is to treat the result as "signalled" and prune in place. I remove only ids that were in the snapshot ids and are absent from signalled. Anything added after the snapshot is untouched, and so is anything that succeeded. Duplicates of a dead id in this.listeners also go, because RemoveAll drops every match.

A test should register a listener mid-broadcast and check that it remains. It should also check that an unreachable snapshot listener is dropped and that a signalled one stays.